The task manager misbehaves under real use. A task object can be started again while its previous run is still ticking, which overwrites its key, arguments and feedback mid-run. Cancelling a key whose run has already finished can still reach the task object and stop whatever that same task is running now. When the service cannot open a channel on either port, the failure is logged but the caller never learns of it. Task starts registered from several threads at once can fail. I want all of these fixed and pinned down by tests.

Today RunAsync on a Task builds a new TaskProgress, registers it, resets _taskKey, _arguments, _feedback and _cancellationPending, and starts a fresh thread, with no check on whether a run is still alive. In the existing test the same counter runs "count" and then "cancel". Cancelling "count" after it ends still finds that key's ServerTask in _taskProgressList and calls CancelAsync on it. That object is the one now running "cancel", so the wrong run is stopped. The fix is to have the cancel path act only while the stored progress State is InProgress. On the Task side, I will keep the run thread in a field, lock in RunAsync, and throw when that thread is still alive. Refusing the run is simpler than queuing it and matches a task that holds one set of run fields.

For service start, the catch that logs "Error starting service" swallows the exception, so a caller such as DebugStartService cannot tell that both ports failed. Rethrowing after the log keeps the log entry and surfaces the error. I also probably need Initialize to run on every path, not only the else branch, so the channel registration is actually attempted. The new test blocks 9190 and 9191 and expects the message "Error registering channel on port: 9191".

For concurrency, the history enumerations in CleanupOldHistoryItems and ClearTaskProgress walk _taskHistoryList.Values with no lock. GetTaskProgress and GetTaskProgressList also read _taskProgressList unlocked. I will wrap each in a lock on its collection. RegisterTaskStart probably reaches the cleanup, so four threads registering 2000 keys each should record no exception. The config LocalSettings/Reset race gets the same treatment. The tests should pin down four things: a second RunAsync throws, cancelling a finished key leaves "cancel" InProgress, a start with neither port free throws, and the parallel registrations all succeed.